The grid rendering code looks up style classes through StyleBot using bare integer role indexes such as 5, 8 and 10. It is hard to tell which style each number means, and a mislabelled number goes unnoticed. Each lookup should name the role it means, so readers and maintainers can check it against the role definitions.

In the ContainerGrid branch, the code gets the row expander CSS with GetStyleClassString(5, "") and the grouped-column CSS with GetStyleClassString(8, "") from the main grid's StyleBot. Nothing at the call site says which role 5 or 8 is. Index 5 also means Item in WebDataGrid's role set, so these lookups are easy to misread. The same bare numbers are used across the grid code, both for WebDataGrid and for WebHierarchicalDataGrid.

I'm replacing each number with a cast from the role enums: WebHierarchicalDataGridRoles.ExpansionColumnFooterCssClass and GroupIndentFooterCellCssClass here, and WebDataGridRoles or WebHierarchicalDataGridRoles members elsewhere. I'm not switching to the string-name overload that some lookups already use, such as "RowSelector". That overload would resolve the style a different way and could return a different class. The enum cast passes the same index as before, so the behaviour stays the same only if each member's value equals the number it replaces. I still need to check that against the enum definitions. A test should confirm the footer markup keeps the same class strings as before.